Inside the photo-swapping routine in Fotos, the local that holds an element cast to SI.UI.Image is named viaUni. That name fits neither the type nor the Portuguese naming used around it, so the matching condition is hard to read. It should get a clear, consistent name and behave exactly as before.

While walking documento.rootVisualElement with Arvore.Percorrer, the callback casts each element twice. One cast is to Image, into img. The other is to SI.UI.Image, into viaUni. An element matches when img is non-null and either img.image's Pointer or viaUni.m_retainedTexture's Pointer equals alvo. In that case it sets img.image to nova and increments trocados. The name viaUni is unclear next to img and the Portuguese identifiers around it, like alvo, nova and trocados. The fix is only a rename to imagemSI, which names the type it holds.

I could restructure the condition or pull the cast into a helper. That would change more than this wording problem calls for, so I leave the condition as it is. The null-conditional access on m_retainedTexture stays, and so does the rule that the swap always writes Image.image. The variable is local to the lambda, so nothing else needs updating. Behaviour doesn't change, so existing tests of the swap count should pass unchanged.